The console runner that simulates the Android app only accepts tap, type, back, print and quit. Widgets that react to a double tap cannot be exercised from it. I need a "doubletap ID" command that double-taps the named element, reports the outcome as tap does, and appears in the usage help.

Program reads lines, splits them into words, and switches on the first word. "tap" takes everything after the command as the target, so IDs with spaces still work, and it passes the result of Device.Tap to Report. Anything it does not recognise prints the command summary. Double tap is simply missing from both the switch and that summary, and from the class doc comment. I add a "doubletap" case guarded by words.Length > 1 that copies the tap pattern. It takes the trimmed line minus the 10-character prefix ("doubletap" plus the separator) and calls Device.DoubleTap. I still need to confirm that Device exposes a DoubleTap returning whatever Report expects.

The Substring offset is the fragile part. If several spaces separate the command from the ID, the extra Trim absorbs them. A tab, though, may not split the same way as words, so this needs a look. A test should check that "doubletap some id" reaches DoubleTap with "some id", and that a bare "doubletap" falls through to the help text.